Hiding the overlay control cuts it off at once instead of fading it out, so the hide animation is never seen. And if the overlay is shown again before a fade-out finishes, the finished fade-out should not collapse it. The overlay should fade visibly and stay open when reopened.

Today Hide calls SetOpening(false), which already collapses the overlay, and only then starts HideAnimation_. The fade-out therefore runs on an element that is no longer displayed, and the user sees it vanish abruptly. The Completed handler then sets Visibility to Collapsed again without any condition. That is harmless now, but it becomes wrong as soon as the overlay stays visible while fading. If Show runs during the fade, the late Completed would collapse an overlay that has just been reopened.

I leave SetOpening alone, because it probably has other callers that rely on it collapsing. In Hide, I set base.Visibility back to Visible right after SetOpening(false), before HideAnimation_.Begin(). In the Completed handler, I collapse only when Opening_ is false. I do this instead of stopping the animation from Show. Checking the state at completion covers every way the overlay can be reopened. I still need to check that Show sets Opening_ and that its own animation undoes the faded opacity. A test should pin down three things: the overlay stays visible during the fade, it is collapsed once the fade completes, and it stays visible when Show comes before completion.